When I pass an existing bitmap by ref to BitmapQRCodeGenerator.Generate and it matches the QR code's size on only one side, the result is not a correct QR image. The bitmap should be kept only when both width and height fit, and otherwise replaced, so the output matches a fresh generation.

Generate takes the bitmap by ref so that a caller's bitmap can be reused when it already has the right size, and swapped for a new one when it does not. The existing test checks that every pixel matches ModuleMatrix, with black for set modules and white otherwise. I suspect the size check passes when only one dimension matches. It probably compares a single axis or joins the two comparisons the wrong way. A bitmap with the right width but a height of 5 then survives and gets drawn into at the wrong size. I need to confirm the exact condition in Generate.

The fix is to compare the whole Size against the QR dimensions and replace the bitmap whenever either side differs. I prefer this to resizing in place because the ref signature already expects replacement, and a partial resize would be a second path to keep in sync. It also needs a look whether a null bitmap still takes the replacement path. For the test, I generate the same URL into a Bitmap2D that is as wide as the reference bitmap but 5 pixels tall. Its RawData must then equal the reference bitmap's RawData byte for byte, which shows it was replaced and drawn the same way.